The journal-entry filter in this form has "from" and "to" time boxes next to the date boxes, but they do nothing. Filtering by date and time returns every entry on the boundary days, whatever times are typed. Users need to narrow results to a time window, for example from a given time on the start day to a given time on the end day, with all days in between included. This should work the same way whether the dates are Hijri (year below 1800) or Gregorian, so that shift- or session-based reviews of entries give accurate results.

Today the filter appends a BETWEEN on T_GDHEAD.gdHDate or T_GDHEAD.gdGDate, depending on whether both typed years are below 1800. Each bound is built by joining the formatted date (slashes stripped) with the trimmed time text, then CAST to DATE. Casting to DATE drops the time part, so the time boxes are dropped before SQL compares anything. The query ends up as a plain inclusive date range. That is the whole bug: the time is sent but thrown away.

The date columns probably carry no time of their own, so adding time-of-day to the cast target, for example switching to DATETIME, would not help by itself. The time of entry seems to live in T_GDHEAD.vColStr1; the name is unclear, but it probably holds the entry time as text. So I split the range into three parts. Days strictly between the from and to dates match on date alone. Rows on the from date must also have a time at or after txtMFromTime. Rows on the to date must have a time at or before txtMToTime. The three parts are ORed together and wrapped in one set of parentheses, so the leading "and" still binds correctly to the rest of Where_. I keep the Hijri/Greg branching and the hg.FormatHijri/hg.FormatGreg formatting exactly as they are, so only the comparison logic changes.

The times are compared as strings via CONVERT(varchar, vColStr1, 108). That only works if both vColStr1 and the text boxes use zero-padded HH:mm:ss, or at least the same fixed-width form. The time box masks need a look to confirm this. I also need to check how rows with a null or empty vColStr1 behave on the boundary days. Null ones will drop out of those two parts, but empty ones will still match the to-date part. The case where the from and to dates are the same day needs careful thought. The two boundary parts are ORed, not ANDed, on that day, so the result may not be the window a user expects, and I want to look at it before settling.

Tests should pin down a few cases. A row on an in-between day matches at any time. On the from day, a row just before the from time is excluded and one at exactly that time is included. On the to day, a row at exactly the to time is included and one just after is excluded. Both the Hijri branch and the Gregorian branch need the same checks. The single-day range needs a test of its own so its behaviour is explicit.